The conversion methods on DanePodmiotu in the GiiF notarial transaction classes (both the Notarialna and Notarialna2 variants) misspell "Podmiotu" as "Pormiotu". Correct the spelling so the names match the TDanePodmiotu type they convert, which makes them easier to find by search. The XML output must not change.

In both the TrNotarialna and TrNotarialna2 namespaces, DanePodmiotu has a pair of internal methods, ToXmlTDanePormiotu and FromXmlTDanePormiotu. One builds a TDanePodmiotu from the Zleceniodawca, and the other fills the Zleceniodawca back from one. The typo breaks the visible link to TDanePodmiotu and defeats searching by that name. I could add correctly named wrappers and keep the old names, but the methods are internal, so a straight rename costs nothing for outside callers.

The rename has to cover both declarations in each namespace and every call site. That includes the loops in the owning classes' XML conversion that fill res.DanePodmiotu and rebuild the DanePodmiotu list from p.DanePodmiotu. Any other internal callers in the same assembly still need a search to confirm none are left. While I am in these files, I also rename the local rod to kod in RodzajDokumentuFromStr, with no change in what the method does. The build compiling cleanly is the main check. A round-trip test that converts DanePodmiotu to XML and back and gets the same Zleceniodawca would confirm the behaviour is unchanged.